When the month-day popup closes, its view model stays subscribed to the shared model's update event and the excluded-categories collection. The model keeps the closed popup alive, and the popup keeps rebuilding its items on every model or filter change. A closed popup should stop following the model and be collectable.

MonthDayPopupVM subscribes mModel_ModelUpdated to mModel.ModelUpdated in its constructor, and ViewedCalendarTypes_CollectionChanged to ExcludedCategories.CollectionChanged. Nothing in the class ever unsubscribes. The model is a shared service obtained through XDependencyService, so its event lists hold every popup ever opened. Each of those popups still reacts to later updates. The base is DialogVMBase, which probably already follows the Dispose(bool) pattern, so I override Dispose(bool). When disposing is true I detach both handlers, then call the base. A weak-event scheme is the alternative, but the popup has a clear close point. The dialog fragment probably disposes the view model when its view is destroyed, and that still needs a look. The constructor comment should say the handlers are removed in Dispose.

The same leak exists in the native popup, where Category.BirthdayColorChanged also has to be detached, and in both MenuBarListVM variants. For the list view models, MenuBarVM has to dispose the old list before replacing it. The test disposes a popup, then adds an excluded category. It asserts that CalendarItems is still the same instance, which proves no rebuild happened.